The tilt-to-pour thresholds of the beaker are scaled by a nominal size taken from parsing the size string, mlType. This ties the pour behaviour to how that string is written. If the string is not a plain number, or no longer matches the beaker's own volume table, the beaker can fail to set up or pour the wrong amounts at each tilt angle. The thresholds should instead scale from the nominal capacity the beaker already records in its volume steps. That keeps pouring consistent with the graduations for every beaker size.

Right now the setup fills QDStep with eight rows. Each row pairs a tilt angle, from 90 down to 15 degrees, with the volume that can stay in the beaker at that angle. The volume column is a fixed figure from a 500 ml reference (20, 100, 250, 350, 400, 500, 650) multiplied by float.Parse(mlType) / 500. The nominal size is therefore read by parsing a string seven separate times, and the pour table depends entirely on that string being a bare number that parses the way the code expects.

That reliance is the weak point. The beaker already describes its own geometry in HVStep, and the row just below the brim holds the nominal size. For the smallest size the brim row is 70 ml and the row under it is 50. So mlType and HVStep state the same fact in two places. If mlType ever carries a unit, a different format, or a value that disagrees with the table, float.Parse either throws during setup or scales the pour steps to a size the beaker does not have. Probably the format question is what makes this fragile in practice, but the duplication is the cause either way.

My plan is to read the nominal value once from HVStep[HVCount - 2, 1], keep it in a local, and use it in all seven scaled rows. The row at 90 degrees stays at zero as it is now. I considered keeping the parse but making it tolerant, with TryParse, an invariant culture, or stripping a suffix. That would still leave two sources for the same number. Taking it from the volume table means the pour thresholds, the graduations and the capacity all come from one description of the beaker. The capacity already comes from the last HVStep row, so this matches what the code does nearby. I'll add a short comment explaining why the second-to-last row is the nominal size.

The edge cases mostly concern HVStep itself. HVCount has to be at least 2, and HVStep must already be filled when QDStep is built. I still need to check the order in this setup method, because if the volume steps are assigned later, the local would read zero and every threshold would collapse to zero. I also need to confirm that for every beaker size this class configures, the row below the brim really holds the nominal size and not some other graduation. Otherwise the scaling would change for those sizes.

Nothing else in this file has to change. mlType may still be used elsewhere, for labels or for picking the size, and I'll leave those uses alone. Whether other beaker classes parse mlType the same way for their pour tables needs a separate look. Fixing them belongs to their own changes.

A test should build the smallest beaker and check that QDStep[1,1] is 20 × 50 / 500 = 2 and QDStep[7,1] is 650 × 50 / 500 = 65. It should also check that the angle column and the zero third column are unchanged. A second case should set mlType to something that is not a plain number and confirm that setup no longer throws and gives the same pour table, since the value now comes only from HVStep.